In DraftService, the comments on the post-write body check refer to "Grundsatz 6". Readers of the code have no way to resolve that reference, so it reads like a pointer to documentation they cannot find. The comments should still explain why an empty archive or preview body marks the draft as incomplete, but they should stand on their own without the numbered rule.

Two comments in DraftService cite "Grundsatz 6". One is inline, in the branch that runs when BodyHtml, BodyText or SourceHtml is set and the response has no "error" key. The other is the XML summary of the method that checks whether the backend stored the draft's body. Both already state the actual rule: if the displayed archive/preview body stays empty, the draft is incomplete. A source write checks the rendered body of the source type and does not treat verbatim stored scripts or placeholders as an empty answer. The numbered reference adds nothing a reader can follow, so I drop the parenthetical and keep the sentence as it is.

I could replace the number with a fuller explanation, but the sentences that follow already give the reasoning. The change touches only comments, so behavior is unchanged and no test is needed. Other files probably cite the same rule number, and I'll search the project for further occurrences so the wording stays consistent.